After a user picks a stamp image, the image file stays locked for as long as the application keeps running. The user then cannot edit, move or delete that file, or pick and save over it again. The file should be released as soon as the image has been read.

Right now the code builds the stamp bitmap straight from System.Drawing.Image.FromFile(openFileDialog1.FileName). That Image is never disposed, and GDI+ keeps a lock on the source file for the whole life of an Image loaded from a file. So the picked file stays locked until finalization happens, whenever that is. Copying into a new Bitmap was already meant to get around saving over the source file. The temporary Image itself was simply never released.

My fix is to load the file into a local Image inside a using block, construct bmp from it, and let the block dispose it. Then MakeTransparent and the later save work only on the independent copy. I don't want to wrap bmp itself in a using, because bmp is still used afterwards. A test should check that the chosen file can be deleted or overwritten right after it is picked.